Some local variable names across the codebase are cryptic abbreviations or plainly wrong. Examples are `gbat` in the screen-scenario list, `kosul` for an SQL string, `sure` for a fare type and `urun` for a country code. Rename them so they say what they hold. No behaviour should change.

In the GalvaTroSektoru scenario generator, the first "gun_batimi" product is fetched into a variable called `gbat`. It is then used for the "sayfa-sefer-uret-onizleme" preview, where its `Id` and `tekne_id` go into the scenario parameters. `gbat` is a clipped abbreviation that a reader has to decode. I'll call it `gunBatimi` to match the category it is filtered by. The null check and the property reads stay exactly as they are.

This belongs to a wider naming sweep in other files. `kosul` holds a whole SQL query, so it becomes `sql`. `sure` holds a passenger type, so it becomes `tip`. `urun` in the MRZ parsing holds a country code, so it becomes `ulke`. Other examples are `dd`, `b`, `ktl` and `sexCheck`. I'm renaming locals rather than reshaping any logic, so that every change can be checked by eye. Each rename has to cover every use of the variable, or the build fails. No new test is needed. The existing scenarios and tests should pass unchanged, and the preview scenario should still use the same product and boat.